The test classes for the game each carry their own private copies of two helpers. One runs typed commands and asserts that nothing was refused or unknown. The other saves a later game (tutorial step, best dog, dogs in the first slots) and restarts the host. MetaTests and UiTests hold near-identical versions, and any further test class would have to copy them again. I want one shared home for both behaviours on the test driver, with every test class using it. That way the setup and the strict-command check cannot drift apart between files, and new tests stay short.

MetaTests defines a static Do(play, commands) that asserts play.Do returns an empty string. It also defines a static Setup(play, step, best, board...). Setup quits the host, writes CurrStep, calls SetMaxdDogeID with the best dog, saves each board entry with SetDogePlaceStateAndSave at slot i, and then calls play.Restart. UiTests has the same two helpers, word for word apart from the doc comment and their order. The two doc comments already disagree a little: one says "past the first-stage tutorial" and the other says "at the tutorial step". That is the drift I want to stop before a third copy appears.

Both helpers act only on a Play and on the singleton PlayerDataSystem. So the natural place for them is the Play class itself, next to Do, Show and Restart. I'll add an instance method Ok(commands) that asserts Do(commands) returns string.Empty. I'll also add an instance Setup(step, best, params board) with the same body. It calls Host.Quit, writes through PlayerDataSystem, and calls Restart directly, since it is now inside the class. Play already uses Xunit's Assert in Ok's neighbourhood, or it will once I bring it in. Keeping the assertion inside the driver is fine, because Play is a test-only type.

The code points to another route: a shared static helper class, or a base test class that MetaTests and UiTests inherit from. A static class would keep the awkward play-first argument. A base class would tie unrelated test classes into a hierarchy just for two methods. Instance methods on Play read naturally, as play.Ok(...) and play.Setup(...), and they sit beside the Restart they depend on. The name Do is already taken on Play by the method that returns the refusal text, so the strict variant needs a different name. Ok says what it checks.

Behaviour should not change. Setup still quits before writing, so the running host cannot overwrite the save. It still writes only slots 0 through board.Length - 1. It still restarts with the same language and size settings Restart already uses, because I'm just calling it. One thing to keep in mind: Merge in MetaTests deliberately does not use the strict helper for the TipsNewDoge click. It asserts with play.Show() in the failure message so a failure shows the screen, and I'll leave that call as it is. The conditional TipsLevelUp click does use the strict form and can move to Ok.

The rest of the work is mechanical. In MetaTests, every Do(play, x) becomes play.Ok(x). Every Setup(play, ...) becomes play.Setup(...), including the one inside MergeTo and the ones in the tutorial, stage and analytics tests. The language test's long buy-buy-drag script also moves to play.Ok. UiTests gets the same rewrite, and both private copies are deleted. Then a search for other test classes with their own Do or Setup copies is worth doing.

No new test is needed for the helpers themselves. The existing suites exercise them heavily: the rate-popup flow, the stage switch with offline collect, and the album and share tests all go through Setup and Ok. The check that matters is that these tests pass unchanged after the move. In particular, assertions after Setup still see the restarted state, such as the hidden SwitchStage button and the Doge1_13 merge result. That proves the shared Setup restores the saved game exactly as the per-class copies did.